When a .mid file's .mif companion is missing entirely, the path we resolve for it ends in upper-case ".MIF", while the other companion lookups fall back to lower case. Missing companions should resolve the same way everywhere, so the reported path is predictable.

GetMifPath returns the full path unchanged unless the extension is .mid. For .mid it checks whether the lower-case .mif exists and, if not, returns the .MIF variant without checking that it exists. So when neither file is there, it yields .MIF. That contradicts its own summary ("in upper case when only that exists") and differs from GetSibling. GetSibling keeps lower case unless only the upper-case file exists. The cause is a second, hand-written copy of the same case fallback.

Rather than fix the copy, I call GetSibling(filePath, ".mif") for the .mid case and keep Path.GetFullPath for everything else. GetSibling is being moved out of the header-reading class and made internal. The unqualified call only compiles if GetSibling is reachable from this class, which I still need to confirm. I also trim the summary. Tests should cover three cases. With only .MIF on disk, the upper-case path comes back. With both files, or with neither, the lower-case .mif path comes back. A .MID extension is still matched without regard to case.